The median filter picks the wrong value. For a 3x3 aperture it returns the fourth-smallest of the nine channel values, not the middle one, so results lean toward darker values. Each channel should come out as the true median of its window. That matters when an image has a gradient rather than a single speck of noise.

Right now each channel loops over a 256-bin histogram and keeps a running count. It takes the first bin where floor(w*h/2) is less than or equal to that count. For 3x3 the threshold is 4, so the loop stops once four values are counted. That is the fourth-smallest, one rank below the middle. The existing comment even states this outright. The fix is to make the comparison strict, so the loop stops only once the count passes 4, which lands on the fifth value, the real median of nine. I'll apply the same change to red, green and blue, because the three blocks repeat the same logic, and I'll update the comment to match. For even-sized windows this probably picks the upper of the two middle values. That seems fine.

The current test uses one bright speck on a flat background, and it can't catch this bug, since both ranks give 10 there. I'll add a 3x3 grid that holds nine distinct grays from 10 to 90. Every 3x3 window of that grid holds all nine values, so every output pixel must come out as 50.